Loading a saved game from the menu cannot be exercised end to end in the test host's built world scene, because the scene has no save screen. Per the note being added, GameManager.Start shows the save screen's loading marker when a save is loaded. The built world should include the save screen, as the real scene does, so that a save loaded from the menu brings the world up and the computer plays on with its loaded hero.

The host code builds the world scene by hand. It sets up the UI: the lost view with its playerName text and its PlayerLost and GameLost children, then the managers. There is no SaveMenuView anywhere in it. GameManager.Start shows the save screen's loading marker when a save is being loaded, so a world started from a saved game has nothing there to reach. The menu test for saves also now takes SaveMenuView.Instance rather than building its own view, so it depends on the scene providing one. The simplest fix is to add an object named "SaveMenu" under the UI canvas and put a bare SaveMenuView component on it. This matches what the real scene carries. I'd rather do that than make GameManager tolerate a missing view, because that would hide a real wiring fault.

The menu scene registered in tests builds its own SaveMenuView, and that one probably outlives the scene load. I still need to check how the world's view and the menu's view share the Instance. A test should load a save from the menu and check three things. The game manager should first report not loaded, then loaded. The hero should come back with its saved Id. The computer should then move it over later frames without errors.